When the Public API demo is throttled, the console reports the wrong total delay for waits of a minute or more, because it prints only the seconds component rather than the full length of the wait. Separately, a failure while building the API client is silently swallowed, and the caller gets back a client that may not be usable. Both messages and failures should be accurate.

In the throttling branch, I take the sleep span from GetOverloadSleepTimeSpan and print tsSleep.Seconds. That is only the seconds part of the TimeSpan, so a delay of 90 seconds reads as 30, and a delay of exactly two minutes reads as 0. The countdown loop already works from Math.Ceiling(tsSleep.TotalSeconds), so the actual wait is right; only the two messages are wrong. I will switch both to TotalSeconds so they agree with the wait. TotalSeconds is a double, so fractional delays will now show decimals. That is acceptable for a console message.

The client-building method ends in an empty catch (Exception) and then returns client. Any construction error disappears, and the caller receives whatever client holds, probably null or half-initialised, and fails later somewhere less clear. I will rethrow with a bare throw so the original stack is kept. I prefer this to wrapping or logging because the exception then reaches the caller unchanged. Callers of this method probably need a look to confirm they expect exceptions. A test should check that a construction failure now propagates instead of returning a client.